GetMedianHueAngle breaks when a region of interest holds more than 324 pixels, because the sort buffers it writes into never get larger. Larger ROIs are valid input and should give a correct median hue instead of failing, without callers having to prepare anything first.

The sort buffers, including _SortedHuesX, start sized for 324 pixels. ResizeUtilBuffers exists to grow them, and its own doc comment says nothing in this file calls it. GetMedianHueAngle takes cnt from hues.Length and fills the buffers with no check, so an ROI bigger than the buffers probably runs past the end of the array. The fix is to compare cnt with _SortedHuesX.Length before any work and call ResizeUtilBuffers(cnt) when it is larger. I prefer this to asking callers to resize in advance: the function already knows the count, and it keeps the buffers at their current size whenever the input fits. I still need to check that ResizeUtilBuffers grows every buffer the sort uses, not only _SortedHuesX, and that the reductionFactor paths index within cnt.

The doc comment should now say that GetMedianHueAngle calls ResizeUtilBuffers. A test should pass more than 324 pixels of one hue, for example 400 pixels at 60 with matching values, and check that the median comes back close to 60.